The bridge methods that forward manual-trigger calls to the managed plugin library (the action, start and stop entry points) build their parameter object in a local called `temp`. The two preset-enumeration wrappers keep their lookup result in a local called `c`. These names say nothing about what the values hold, so anyone reading or reviewing this marshaling code has to work out each variable's role from context. Please give these locals descriptive names so the code reads clearly. Behaviour, signatures and the values passed to the managed library must stay exactly as they are.

Three methods in `Module1` build a `PluginManualU` from a native `TPluginManual*` in the same way: the action handler, `StartManual` and `StopManual`. Each copies `Count` through. It copies all four `IsData` slots no matter what `Count` holds. It widens the four `Data` ints into `IntPtr` values. Then it hands the object to the matching `Dotnet.SlyPluginU` method, along with the fully qualified name of this assembly's first module. The action handler also passes `WParam`. In all three the object is called `temp`. It is not temporary in any useful sense: it is the argument the managed side receives. `EnumActionPreset` and `EnumEventPreset` store the managed call's bool in `c` and return 1 or 0 from it.

The problem is only about reading the code. `temp` and `c` make a reviewer trace each value to learn what it means. That matters in interop code, where the reader is already checking pointer reads and field layouts. I want each local named for what it holds: `manual` for the marshaled manual parameters, and `found` for the bool that says whether a preset exists at that index.

The three copy blocks are identical, so the code invites pulling them into one shared helper. I am not doing that here. A helper would change the structure of three entry points called from native code. It would also need its own review of the unsafe pointer handling, and it mixes a behaviour-neutral cleanup with a refactor. Renaming in place keeps the change small and easy to check line by line. A shared helper can still come later as a separate step. I am also leaving the comments alone: they describe the copying and the widening, not the variable names, so they stay accurate.

Some edge cases still matter for a rename. The new names are local to each method body. `manual` differs from the method names `ActionManual`, `StartManual` and `StopManual`, and from the parameter `Params`, so probably nothing is shadowed and no call binds differently. Each use of the old name has to change within its own method. That means the object initializer, the later `Data` assignment and the call argument, in all three manual methods. In the two enum methods it means both the declaration and the ternary. Missing one would fail to compile, not misbehave quietly, so the compiler catches mistakes. The pointer cast `(char*)FileName`, the `MaxLen` argument and the 1/0 mapping all stay as they are.

Nothing outside this file should need to change, because no signature, exported name or field changes. The `PluginManualU` type and the `Dotnet.SlyPluginU` methods receive exactly the same arguments as before. Whether anything else refers to these locals by name, such as generated code or reflection, probably does not matter for locals, but it is worth a quick search.

A test should pin down that behaviour does not change. For each manual entry point, given a `TPluginManual` with known `Count`, `IsData` and `Data` values, the managed side should receive the same `Count` and all four `IsData` entries. It should also receive `Data` as `IntPtr`s with the same numeric values; for example, 7 becomes an `IntPtr` of 7. For the enum wrappers, a true result from the managed call must give 1, and false must give 0.